Tidy up the register-reading and device-tag code so it follows the project's usual style. The count expressions carry stray parentheses, and private properties use a field-style underscore name. It should read cleanly, with no change in behaviour.

The read path has two branches. For 32-bit registers it asks ReadMultiple32BitRegisters for (end - (start)) / 2 + 1 values. For 16-bit registers it asks ReadMultiple16BitRegisters for end - (start) + 1 registers. The parentheses around start do nothing and look like leftovers from an earlier edit, which makes a reader stop and look for a missing term. I'll drop them. Operator precedence already gives the same grouping, and the ushort cast still wraps the whole expression, so the results do not change. The comments in the code give the expected results: 40014..40024 gives 6, 40041..40041 gives 1, and 40001..40013 gives 13. A test should pin those three counts so any slip in the arithmetic shows up.

Alongside this, the device-tag view models expose the timeout through a private property called _millisecondsTimeout. The underscore makes it look like a backing field. I'll rename it MillisecondsTimeout and update each ExecuteRead and ExecuteWrite call that uses it. It is still read from preferences on every use, so behaviour stays the same. The _millisecondsTimeout used in the register-reading code may be a real field, so I'll check what it is before touching it.